A play item can get stuck: once a visit is cut short, for example the item is moved while someone is heading to it or playing, the item may keep refusing new visitors, and whoever subscribed to the end of the play may never hear about it. Any chara assigned to an item should be able to play it, and the end-of-play notification should always reach its subscribers.

Right now SetCharaAndPlay returns early when HasChara is true and wipes the handlers before each visit. EndVisit only runs when isPlaying is set, and isPlaying is set only inside the move-finished callback. The move path stops the visitor, nulls it and clears both handlers before the item relocates. Together these guards break interrupted visits. If the move callback never fires, visitor probably stays set, HasChara stays true and the item silently ignores every later assignment. When the item is moved, the subscribers lose OnEndPlayAnime without it ever being raised.

I'm dropping the extra state instead of adding more flags to reconcile it. SetCharaAndPlay assigns visitor, moves the chara and starts the animation. EndVisit nulls visitor, resets both handlers and then calls the saved end handler, so a subscriber that re-subscribes from inside it isn't wiped. Moving the item stops the visitor but keeps visitor and the handlers. Callers now have to check HasChara themselves before assigning, and that still needs a look. A test should cover an item that gets moved mid-visit and then still accepts and completes a new visit. It should also check that the end handler fires exactly once per completed play.